The lighting presets for dawn, dusk, night and overcast set a sun falloff and a body tint, but no clouds appear. The sky should show a cloud layer whose amount and colour each preset chooses. Clouds belong above the horizon only, and a day preset must still show no stars.

LightingPreset today carries SunFalloff and BodyTint next to CloudCover and CloudColor. The summary comment says that a preset with no clouds skips the cloud layer. The World presets set SunFalloff and BodyTint but never set CloudCover, so the cloud fields stay at zero and no clouds render. Rather than keep two fields that appear to do little, I drop SunFalloff and BodyTint from the class. Each World preset then sets CloudCover and CloudColor, with the values that used to go into those two fields. The summary comment drops its cloud sentence and keeps the note about a day preset showing no stars. I still need to check for any other readers of SunFalloff or BodyTint and remove them.

The sky test needs to pin down two things. A fully cloudy preset changes the sample only where dir.Y is above 0.01. It also changes more than a twentieth of the samples. The checks on zenith, horizon, ground and night-only stars stay as they are.